The dungeon level readout sits on the board's own HUD, apart from the turn counter and other run info on the in-game menu's first page. Move the level display, and the infinite dungeon's depth readout, onto that run page. Run info then shows in one place, and a restored run shows its floor there too.

Today the board's BuildHud creates a DungeonLevel node with a DungeonLevelWidget under Board/Dungeon/HUD, next to ActionPoints. The in-game menu's BuildHud already puts the turn widget on the run page. But it hangs DepthMode off the hud transform, which is why tests find the depth at Board/Dungeon/HUD/DepthMode. The comment there says the run page is what MenuManager turns on at each game start, restored ones included. So I will build DungeonLevel, and DepthMode with its DungeonDeepWidget, under run rather than hud, and drop the level node from the board HUD. I will also fix both comments to match.

Most of the work is in the tests. Every assertion that checks Board/Dungeon/HUD/DungeonLevel or DepthMode/Depth has to move to the Canvas/InGameMenu/Run paths. The objectives and action points stay on the board. A new test should save a run on the second floor and continue it in a new session. It checks the restore log line and that the run page reads 2/2, so the restored level is pinned down.